The toolbar buttons in the main window's top strip cannot be clicked with the mouse: the top panel covers them, or they spread where they cannot be seen. They should sit in front of that panel, beside its object tools, in one row as long as the buttons shown.

pnTop spans the window's top strip, and the toolbar fpltoptools lies in the same strip. Today pnTop_Load only copies the form's BackColor onto the panel. The toolbar is probably behind pnTop in the form's z-order, so the panel takes the mouse even where a button is drawn. With its default sizing, the toolbar may also wrap its buttons into rows the strip does not show. I want to fix this where the panel is set up. There I place the toolbar at pnTop.Left plus tabUpperToolbar.Right, so it starts just after the object tools. I turn WrapContents off and AutoSize on, so the toolbar stays one row and is as long as its shown buttons. I then give it pnTop's child index in Controls. That puts it just in front of the panel rather than in front of everything, which is what BringToFront would do and could cover other controls.

The tests that now click buttons such as btSpit9Screen, btSnapshot and btRecord should check through Reach.Able that a real mouse click could reach each one. Calling OnClick directly would pass even while the button is covered.